When a town holds only the Tavern, the Town Beauty appraisal comes out at 50. It should come out at 70, and the town should still be titled 荒凉的小镇 at that score. The town-beauty test has to check for 70 rather than the old figure.

The town-beauty test first opens Town Beauty and checks the 宜人的小镇 tag. It then appraises a town where the Tavern is the only contributor, and it expects 50 both in txtOldBeauty and in GameScript.townBeautyLvl. The beauty the Tavern contributes is being changed elsewhere so that this case scores 70. I could delete the exact figures and only check the title. I would rather move both assertions to 70. The test has no other place that states what the Tavern alone scores, and the displayed text and the stored level must stay in agreement.

Edge case: the title check for 荒凉的小镇 stays as it is, so 70 must still fall in the band that gets that title. If the thresholds put 70 in a higher band, the test will say so. The rest of the test is unaffected by this: the Escape/Submit/Appraise sequence, the check that menuTownBeauty closes, and NoExceptions. I should probably also check whether any other test asserts the Tavern's beauty or a town total built on it.